Several hazard tests check less than they claim. The grenade test spawns a bare grenade by hand rather than firing it from a weapon, so the real launch path is never exercised, and nothing confirms the thrower is unharmed or that the alerted enemy heads to where the blast actually left its floor crack. The body-collider kill-zone test never checks that the head gets gibbed, and the fire-immune explosion test does not isolate the case where only part of a body is in range. The tests should pin down these behaviours without changing any game code.

Right now the `Body` helper takes a team string and always passes a null weapon to `MakeBody`. The only caller that uses a team other than the default is the incinerator test, which builds a "player" body and then sets `isPlayer` and `isAlive` by hand anyway, so the team argument adds nothing. What I need is a body that holds a weapon, so I'll make the optional argument a `WeaponPreset`, always use "enemies", and rename that local to `deadPlayer` so it is clear the flags are what matter.

The gib setup for the head, which adds a `DismemberManager` and fills its fields with empty arrays, lives inside the first kill-zone test. I want the same setup in the body-collider test so I can assert gibbing there as well, so I'll move it into a small static `Gibbable` helper that returns the head limb. The first test then reads as intent only. The second test gets `gibHead` set on the zone at the body's origin and asserts both `!b.isAlive` and `b.deHeaded`. The dismembered-limb half is unchanged: `cut` must survive. I'll rename the test so its name says that it kills and gibs.

The grenade test is the main gap. Today it builds a grenade with `Make`, rotates it by hand and lets it fly, so it never goes through `Shoot`. Instead I'll register the grenade object with `Engine.AddAsset`, give a launcher preset `shootType = 1` with the grenade as its `tracerLine`, hand it to a thrower body at x = -6 and call `thrower.weapon.Shoot()`. I probably should confirm that this is how projectile weapons pick their prefab. I'll then find the single live `GrenadeScript` and step frames until it is gone. I'm cutting the range from 6 to 4 so the blast can reach `near` without reaching the thrower, and I'm moving `near` to x = 0. A crate collider goes next to the thrower as an obstacle in the launch area. `thrower.health` staying at 100 then checks that the launch does not blow up on the shooter.

The old targetX checks rounded to one decimal place around a fixed x, which hides where the blast really was. The better check is that `near.targetX` equals the x of the single "FloorCrack(Clone)" sprite, because that ties the alert position to the explosion point rather than to a guess. That lookup uses `Single`, so it also enforces exactly one floor crack, which makes the separate `Count("FloorCrack")` check redundant. `far.targetX` should be exactly 20 with no tolerance. The damage, push, alert, fire-on-floor and background-crack checks stay as they are. I'll rename the test to say the grenade explodes on contact, not on ground.

For the explosion test, the immune body currently sits at (2, 0), fully inside a radius-5 blast. I want to show that a hit counts when only the head is in range, so I'll place it at (0, -6.1). With the head above the body origin, as the kill-zone tests' 1.3 offset suggests, only the head should land inside the radius. I'll note that in a comment, since the number looks arbitrary otherwise. The fifth-damage expectation should hold unchanged if partial overlap is handled correctly.

Edge cases to watch: the `Single` calls throw if the shot spawns zero or several grenades, or leaves more than one floor crack, and I want exactly that failure. The loop is capped at 50 frames of 0.02, so a grenade that never detonates fails on the later asserts rather than hanging. No production code changes. This is only about the tests pinning down the weapon-fired path, the shooter's safety, the exact alert target and partial-body explosion hits.